The level-milestone reward panel's mediator is hard to read. It sets the gold statistics type to the bare literal 6 before claiming a reward, and nothing says what that number means. Several of its locals and parameters are also misleading or meaningless: the activity-list callback argument is called checkforCost, the button handler's slot index is called num, and the parsed reward strings in the sort comparer are called data and data1. This should be a readability cleanup with no change in behaviour, so that the next person who edits reward claiming or sorting can follow it without guessing.

Right now OnBtnClicked refuses rewards above the player's level and otherwise shows the loading indicator. It then sets StatisticsManager.Instance.GoldType = 6 and calls Cmds1.AcitivtyReward. On success it greys vociltextureList[num-1] and shows SpriteList[num-1]. The 6 is a magic number. The single top-up item uses the same value before its own AcitivtyReward call, so the two sites are kept in step only by copying the literal. The GameCmd namespace has a DRAWBACKTYPE enum with an Event_pay member, and I'll use (int)DRAWBACKTYPE.Event_pay in both places. That needs a using GameCmd in this file. I'm assuming Event_pay is 6. I still need to check the enum definition to be sure, because if the value differs this stops being a pure rename and the statistics category changes.

The other names are just misleading. In Init, the callback passed to GetActivityList receives the activity config list, but its parameter is called checkforCost, so I'll call it activityList. The assignment to activtyConfigList and the show call on the Type==2||Type==-1 subset stay as they are. In OnBtnClicked, num is a one-based slot index into the view lists, so slot says what it is. In the comparer, data and data1 are the split results of a.GetForStr and b.GetForStr, so partsA and partsB match the a/b pairing. The split delimiters and the int.Parse of element [1] stay the same, and so does the descending order: 1 when A's value is smaller, -1 when it is larger. I'm deliberately not reworking the comparer's repeated int.Parse calls, and I'm not renaming the misspelled activtyConfigList or AcitivtyReward. Those names are shared with other code, and renaming them would spread this change beyond a local cleanup.

Edge cases are unchanged. The comparer still throws if a GetForStr value has no second segment or the segment is not numeric. The level check still compares against RoleInfo.Level before any server call. The companion item gets the same treatment: the enum cast for GoldType, NoticeTypeEnum.SingleChargeTask in place of index 33 for HasNews, and clearer DateTime names in Update.

To test this, I'd pin down that GoldType is still 6 at the moment AcitivtyReward is called. I'd check that claiming slot n still greys and reveals index n-1. I'd also check that sorting two entries such as "a(5)" and "a(10)" still puts the larger value first.